The interop structs used by the AVI conversion code, EncoderConfig and SessionParams, have fields named with opaque numbered placeholders such as EncoderSetting07, EncoderSetting08 and SessionParam01. Anyone reading or writing against them has to guess which slot holds the stream type, the codec handler, the scale, the rate or the frame bounds. That has already made the frame-rate arithmetic and stream setup hard to review. I want these fields to carry the names the Win32 AVIFile API uses, so the code and tests read plainly. Runtime behaviour must not change.

Right now the reader opens a stream, fills an EncoderConfig through AVIStreamInfo, and computes rate as EncoderSetting08 divided by EncoderSetting07. CreateStream sets eight numbered slots: stream type, default codec, 1000, rate times 1000, stride times frame height, uint.MaxValue, frame width and frame height. The save-options path fills SessionParam01 with the video stream type, and ExportStream fills SessionParam01 and SessionParam02 with the video stream type and the codec. The code only works because those numbers happen to line up with the native layout. Nothing in the source says which slot is which.

The layouts match AVISTREAMINFO and AVICOMPRESSOPTIONS. So I'm renaming the fields to the documented names: fccType, fccHandler, dwScale, dwRate, dwSuggestedBufferSize, dwQuality, rcFrameRight and rcFrameBottom, plus fccType and fccHandler on SessionParams. Once renamed, rate reads as dwRate over dwScale, which is the standard frames-per-second formula and easy to check. I could add comments or wrapper properties instead. But that keeps two vocabularies alive and leaves the struct itself unreadable, and these are plain blittable interop types, so renaming the fields is the cleaner fix.

The key constraint is that only names change. Field order, types and count in the struct definitions must stay exactly as they are, or Marshal.SizeOf and the native calls will read the wrong offsets. The frame rectangle matters most here. I'm naming only the right and bottom members as separate uints, and I need to confirm that the left and top slots before them keep their positions. Every other user of these structs has to move to the new names too, including the test that sets the codec handler to an invalid "ABCD" and expects CreateFrame to throw. Other references elsewhere in the project probably need the same update, and I'll check that the build is clean.

Tests should confirm that nothing has shifted. A file written through CreateStream should read back with the same rate, width and height. The invalid-codec test should still throw. It would also help to assert that Marshal.SizeOf for both structs is unchanged, since that catches any accidental reordering.